When an embedded assembly can't be loaded straight from its bytes, we fall back to writing it to disk under the temp folder. If that file is already there it gets reused even when it's stale or was written by something else. The fallback copy should sit in a per-user location and always hold the bytes we actually intend to load.

Today, when loading from the in-memory buffer fails, the code builds a directory from Path.GetTempPath() and resourceName. It appends assemblyName plus a suffix returned by etN7ru9NaY2PIZ7XEE.ejmAsiCMZ (what that returns is unclear). It then writes the buffer there only if File.Exists says the file is missing. So a copy left over from an older build, or a truncated one from an interrupted write, is loaded as-is. The temp folder is also a shared, frequently cleaned place for something we keep reusing.

I'll move the base to Environment.SpecialFolder.LocalApplicationData so each user gets their own copy. I'll also rewrite the file when its contents differ from buffer, comparing via Convert.ToBase64String of both arrays. That's not the cheapest comparison, but it's short and the assemblies are small. Checking a timestamp or size instead would miss same-size stale content.

The existing Directory.CreateDirectory call already handles a missing folder. The comment above the block needs updating. ReadAllBytes on a file that's locked or unreadable could throw, so that path probably still needs a look.

Tests should cover three cases: a missing file, a matching file that must not be rewritten, and a mismatched file that must be replaced before load.